Launching the game client leaves resources behind. Each launch creates a new game process object without releasing the old one, and that object is not released at cleanup either. One write to the watched PC file raises several change events, and each of them runs the close-client path. The launcher should clean up after every run and react to one file write only once.

In the launch method I set ProcessType to IS_RUNNIG and then assign a fresh Process to _gameProcess. Any instance already in that field is simply dropped without Dispose. The cleanup at the end only sets _gameProcess to null, so that handle is never released either. The fix is to dispose the existing instance before replacing it and again before nulling it. The null-conditional call covers the first launch, when the field is still empty.

The FileSystemWatcher Changed handler checks only that e.Name equals ClientInfo.PC_FSW_FILE_NAME. One write from the client usually raises several Changed events, so the shutdown logic runs more than once. That logic sets _runFromPCClient, so I can also return early when the flag is already true. This is simpler than debouncing with a timer. I still need to check where _runFromPCClient gets reset, so that a later launch reacts again. A test should write the file several times and assert that the close logic runs once. It should also check that back-to-back launches dispose the earlier process.